The phone-driven job tests pad their scripts with fixed `wait` pauses (for example `wait 2000` before a dump) so that screens are ready. These sleeps slow the suite and hide timing problems. Scripts should state only the user's actions and dumps, and still pass reliably.

In this file, the `segundaEntrada` lazy script opens the slider menu, picks `listView 1`, and then sleeps with `wait 2000` before the next `dump`. Similar hand-tuned pauses sit across the other job tests, such as after login, after tapping `btnAceptarConfir`, and after opening the branch list or map. The Devoluciones tests even have a `Login` helper that appends `wait 3000`. These sleeps guess at how long the app takes. They cost seconds on every run and still might not be enough. I am relying on the phone harness to settle the app before running the next command, which probably happens elsewhere in the project and needs checking. Once that holds, the explicit waits are noise, so I drop them everywhere rather than tuning each number.

What I need to confirm is that the dumps still capture the finished screens. The first dump after `listView 1` must show the loaded content, and the Premia, feedback and deletion flows must still assert the same text. The existing assertions on each dump are the real check, and they must pass unchanged without the sleeps.